The hardware diagnostics form no longer builds against the current configuration library. It still refers to the old memory-section, block-type and signal-type names, which the library has renamed or merged. The form needs to use the current names so the project compiles again. It must behave exactly as before: read the same memory region, take the same number of measures for each block type, and classify DSP and SSF states as error, warning or info the same way. If any mapping is wrong, offsets shift silently or errors are shown as warnings.

The form reads its raw block data from the terminal's memory map through `RamSection.Blocks`. When it walks `targetBlocks`, it gives one measure to most blocks. Blocks of type `LzgBlockType2.Ks` get `zinitcnt` measures and blocks of type `LzgBlockType2.Rz` get `flmcnt`. The running `offset` into `localData` then moves forward by `countMeasure * 2` bytes for each block. When it fills the error grid, it compares a state's `Type` against `DspSignalType.Error` and `DspSignalType.Warning`. It does this both for custom parameters and for the defaults picked by the functionality code, in the DSP branch and the SSF branch alike.

The library these names came from has changed. The memory map indexer is now keyed by an integer taken from `LZGMemoryMapType`. The block types have new names, and the signal type enum is now `StateSignalType`. Other forms have the same breakage. The ADC settings form now indexes with `(int)LZGMemoryMapType.AdcSetting`, and the discrete measures and registrator forms have moved to the `Module_*` block names. So this form has to follow the same pattern. It is not a local redesign.

I will map each old name to its current equivalent and leave the logic alone. For the memory region, `LZGMemoryMapType.HardwareDiagnosis` is the section that holds per-block diagnostic data, cast to `int` to match the indexer. `Ks` is the SSF register block, so it becomes `RegSSF`. `Rz` is the DSP state register block, so it becomes `RegStateDSP`. These two matter most. If they were swapped, `zinitcnt` and `flmcnt` would be applied to the wrong blocks, every later `offset` would be wrong, and the bit arrays would decode the wrong bytes without any error. For the signal types, the old `Error` value probably corresponds to `StateSignalType.External`, because that is the value the form has to treat as an error. `Warning` keeps its name. I could add a local translation layer or keep private copies of the old enums. That would hide the drift from the library rather than follow it, and other forms are not doing that either.

Classification has an edge case. Anything that is neither `External` nor `Warning` still falls through to the info label, and that should stay as it is. In the default path, `error.IsError` is set only from the `External` comparison, so the same mapping has to hold there too, or default-driven errors would be downgraded. Custom and default paths must use the same constant. I am keeping the `RegStateKey - 1` and `fCode - 1` indexing exactly as it is.

Other places may use the old names too. Any other code that reads `RamSection.Blocks` or compares against `DspSignalType` probably needs the same update. The underlying numeric values of `External` and of the old `Error` should also be checked to confirm they match what the device reports. I also need to check that `LZGMemoryMapType.HardwareDiagnosis` really points to the region `RamSection.Blocks` used to address.

A test should build a configuration that mixes ordinary, `RegSSF` and `RegStateDSP` blocks. It should feed known byte data and assert that each block decodes from the correct offset, with `zinitcnt` and `flmcnt` counts in the right places. It should also set states of type `External`, `Warning` and some other value, through both custom and default parameters, and check that the grid shows the error, warning and info labels accordingly and that `IsError` is set only for `External`.